The device model for HA_11_54_0401_8x2B defines the SIL sequence menus, but nothing gives the wizard container that the SIL sequence and the SIL deactivation sequence run on. That container holds the buttons and page pointers, and the sequence dependencies refer to it by name. Without it those sequences cannot be shown or stepped through as wizards. Each of the two sequences needs its container.

Today the class holds EDDMenuDataObject fields for the online menus, including Online_SILSequence_1522234352_1645818079_1, each built from its matching _Attrs object. Nothing in the model gives a WizardContainer for the SIL sequence or the SIL deactivation sequence. The sequence dependencies probably look up a container by a Sequence_…_Container name and come up empty, so the wizard has no buttons or page pointers to drive it. The fix is one public WizardContainer field per sequence, named Sequence_SILSequence_1522234352_1645818079_1_Container and Sequence_SILDeactivationSequence_383853077_1645818079_1_Container so the names match what the dependencies use. I place them beside the SIL menu field and add a short comment saying why they exist. A WizardContainer takes no attributes object, unlike the menu fields, so a plain new instance is enough.

The same two fields must go into the parallel model file that declares these menus in a shorter form, or the two copies will drift apart. I still need to check where the sequence dependencies resolve these names: by reflection on field names or through a registry. If it is by reflection, the exact spelling matters. A test should build the device model and confirm that both containers resolve by those names. It should also confirm that both SIL sequences can open and step through their pages.